The location popup handlers compare the operation's result code against the bare literal 4783996L to detect "location is in use". When that happens they set a validation message on the location field and reset the result to success, so the popup stays open for another choice. This literal is repeated across several handlers and other applets, which makes the intent hard to read and easy to get wrong. The check should refer to a named result code meaning "location in use", and the handlers' behaviour should stay exactly as it is.

In this file, seven nearly identical handlers do the same thing. Each closes the modal view on success. Otherwise, if result.Code equals 4783996L, each calls SetValidationMessage on GetDecoratedName("ebLocation") with "Location is in use" and sets result to Result.Success. The number explains nothing about itself. Another applet already checks the same value without the L suffix, with only a comment to say what it means. A sibling inspection applet has the same problem with 4748992.

I want one named constant that every site refers to: CommonPlanCopy.LocationInUse. I'm placing it next to the plan-copy logic because that is probably where the code comes from. I still need to confirm that CommonPlanCopy defines it with the value 4783996 and a type that compares the same way against result.Code. If result.Code is a long and the constant is an int, the comparison still widens correctly. I could factor the seven branches into a single helper, but that is a larger, riskier change. Replacing only the literal keeps the behaviour identical and the change easy to review. The other applet's check changes in the same way. The inspection code switches to InspectionResultCodes.ScheduleConditionFailed and renames its flag to scheduleCleared. The fee screen replaces its cast zero with CDRFeeTransactionType.None. Those last two depend on that constant and that enum member being defined with the old values, and I need to check both.

A test should drive each handler with a result carrying the location-in-use code. It should assert that the ebLocation validation message reads "Location is in use", that the returned result is Success, and that the modal stays open. A second case should send a different failure code and confirm it is not swallowed. A direct check that LocationInUse equals 4783996 guards against a wrong value.